In the Swagger setup, the variable that collects the MediaIntegration XML documentation files is named `directory`, but it holds a list of file paths. That misleads readers. Give it a name that says what it holds, so the comment-loading code reads correctly. Behaviour must not change.

The Swagger configuration enumerates `*.xml` files in `AppContext.BaseDirectory` at the top level only. It keeps those whose file name starts with "MediaIntegration", materialises them with `ToList`, and calls `options.IncludeXmlComments` for each. The result is stored in a variable called `directory`. That suggests a single folder, not a list of XML paths, and it makes the `ForEach` below harder to read than it needs to be. I'll rename it to `xml_files`, which matches the existing lambda parameter `xml_file`. I'll leave the filter, the search option and the `ForEach` call as they are, because restructuring into a foreach loop isn't the point here.

This belongs with similar naming cleanups elsewhere: the `GetDebugLogs` action was misnamed `GetWorkDelaySec`, `new_pincipal` becomes `principal`, and `_ignoreZ` becomes `_ignoredLoggerPrefixes`. The variable is local, so nothing outside this method references it. No behavioural test is needed. At most, an existing check that Swagger generation still picks up the MediaIntegration XML comments would confirm nothing regressed.